When a part is bought in the shop while the builder is open, the builder's palette button for that part type keeps showing the old count until the builder is rebuilt. The count should update as soon as the purchase lands, so players see what they own.

Today the palette button refreshes only when roverDataModel.SlotWasUpdated fires. Its owned-parts data is read once at setup, so buying a wheel_roller in the shop changes the player's parts but leaves the button's countOfParts stale. The fix belongs in the component that subscribes to SlotWasUpdated. It should also subscribe to GamePartData.UserPartsChanged, re-read ownedParts through CoreData.gameMode.InitPartBtn(), and call refresh(). It must unsubscribe in OnDestroy so a destroyed builder is not called after a scene reload. I am not refreshing from Update, because an event-driven refresh is cheaper and matches how slot updates already work.

The test should pin that, after buying the part and closing the splashes, the BtnPart for wheel_roller reports owned + 1. The garage-load path that reloads the Game scene rebuilds the builder. So that scene switch should be keyed to GameController.Instance, and a slot-load test should check the rebuilt rover and that the cross-fade finishes.